In the CodeSystemTests test class, two tests each build the same reflection query over the CodeSystem namespace to collect public static properties. I want that duplication gone so the two stay in step. If the namespace string or the binding flags ever change, one copy could easily be missed, and the tests would quietly check different sets of properties. Test behaviour should stay exactly as it is.

Right now EveryCodeSystemPropertyHasAValue and the later concurrency check each start the same way. They take typeof(Security).Assembly.GetTypes(), keep the types whose Namespace equals "MinoTia.Security.Audit.CodeSystem", and SelectMany their public static properties. After that the two differ. The first keeps string-typed properties. The second keeps properties that have a matching "_CS" sibling on the declaring type, reads their values and applies Distinct. Only the shared prefix is duplicated, so I'll pull it into a private static helper that returns IEnumerable<PropertyInfo>. Each test then chains its own Where and Select onto that helper as before.

Returning the lazy enumerable instead of a list keeps the evaluation order and the results exactly as they are. Each caller still ends with ToList(), so nothing gets enumerated twice. I'm not turning the per-test filters into parameters, because they really do differ and putting them inline keeps each test's intent readable. The helper's return type needs System.Collections.Generic in the usings. No test assertions change. What matters is that both tests still see the same property set they did before.